Many source files in the framework's common projects carry using directives for namespaces they no longer reference. The clutter hides real dependencies, adds IDE warnings, and ties projects to namespaces they don't need. Remove the unused imports without changing behaviour.

This file sits in the EvraTo.Framework.Common.DataServices.WebApiServices namespace and imports EvraTo.Framework.Common.API.Finance and EvraTo.Framework.Common.ClientServices.Accounts. As far as I can tell, nothing in it uses a type from either namespace. The account-related types appear to come from EvraTo.DataServices.Shared.Contracts.Accounts and EvraTo.Contracts.Custom.Accounts, which stay. The rest of the sweep across the other data-service, model and view-model files is the same kind of pruning.

I'm only dropping the two directives, not reordering or consolidating the remaining usings. That keeps the change easy to review and avoids merge noise. The risk is a directive that is only needed for an extension method or an attribute, which is easy to miss by eye. So I'll still check that the two namespaces resolve no extension methods here. There's no behaviour to test. The check is that the solution builds cleanly with no new ambiguous-reference or missing-type errors.